SimpleBoundingBox.Extend gives wrong results. When I build one box from several others, such as the combined extent of two polygons, the result does not cover both inputs. Once the box has taken in a first box, extending it with a second only reaches that box's near edge, not its far edge. Worse, the first box passed in is changed as a side effect, so a polygon's own BoundingBox can end up altered. Extending a box should make it cover every box given to it and should leave those source boxes as they were.

Extend currently has two branches. The first call, when IsInit is false, assigns the other box's LowerLeftCorner and UpperRightCorner objects directly to this box. Later calls then set Rechts and Hoch on those same SimplePoint objects, so they write into the first box that was passed in. The growth comparisons are also crossed. The lower-left Rechts is compared with the other box's upper-right Rechts, and the upper-right Hoch with the other box's lower-left Hoch, and the remaining two checks are crossed the same way. The comment even states that the box grows only to the near edge. That is not a union. It is closer to the gap between the boxes.

I will fix both problems. On the first call I build new SimplePoint instances from Rechts, Hoch and Höhe, so this box owns its corners. I could have dropped the IsInit branch and started from infinite bounds, but how IsInit and Höhe are used elsewhere still needs a look, so copying is the smallest change. In the else branch, each corner is compared with the matching corner of the other box: lower-left against lower-left with min semantics, and upper-right against upper-right with max semantics. Höhe stays untouched after initialization, as it is today. Later calls never alias the argument, because they only read from it.

A test should combine a 10-unit square at (0,0) with a 20-unit square at (5,-5). It should assert that the result runs from (0,-5) to (25,15), and that the first square's BoundingBox still has upper-right Rechts 10 and lower-left Hoch 0. Other callers that probably depended on the aliasing, perhaps by reading the first box afterwards, should be checked.